The bar sale and ticket-printing code is full of conversions that convert values to the type they already have. The VAT split wraps decimal divisions in a decimal conversion, the line-merging check casts a total that is already decimal, the ticket copy count casts an integer conversion to int, and the print flag is restored through a boolean conversion. The same pattern shows up in employee barcode lookup and member credit code. This noise makes the arithmetic hard to read and review. I want it removed with no change to totals, VAT amounts, line grouping, copy count or print behaviour.

In the ticket-building code, when a subscription has a non-zero DefaultCostVat2, the VAT shares are computed as decimal.Divide of each VAT cost over DefaultCostTotal, and then passed through Conversions.ToDecimal. decimal.Divide already returns a decimal, so that wrapper does nothing. The merge check that folds identical print lines together casts mLoopPrintLine.Total to decimal. The same property on mPrintLine is used uncast, and decimal.Add takes mLoopPrintLine.Total directly, so it is already decimal. The copy loop casts Conversions.ToInteger's result to int, which is also a no-op. After the forced print, mPrintEnabled is restored through Conversions.ToBoolean of a local taken from that same field by var. Since the field is assigned true and then from a ToBoolean call, it is probably a bool already.

The fix is to drop these wrappers and keep everything that does real work. The (decimal) casts on DefaultCostVat1 and DefaultCostVat2 stay, because those values are probably nullable or another numeric type. The (decimal) casts on Quantity also stay, because Quantity is an integer counted with +=. Conversions.ToInteger on the bar_print_tickets_nbr parameter has to stay too. GetParameterValue's result still needs converting, and the existing comment says a non-numeric value throws there. That behaviour is unchanged by this cleanup, and I am not addressing it here. I also leave Operators.CompareString alone, since it carries specific comparison semantics and is not a redundant cast.

The same cleanup applies elsewhere in the project. In the employee barcode check-in, the (int?) cast on GetEmpIdByBarcode's result is probably redundant if that method already returns int?, and I need to confirm its signature. In the member credit path, the aPayId: (int?)null argument can probably become a plain null, because the named argument should already pick the overload. I need to check that AddCredit has no overloads that would become ambiguous once the cast is gone.

Every edit here is a type identity, so the generated values should be identical. A test should confirm that. For a subscription with both VAT rates, Amount1 and Amount2 must match the current results for a given Total. Two lines with the same Article, the same Reduction and the same unit price must still merge, adding their quantities and totals, while lines with different unit prices stay separate. The number of ticket copies must still equal the bar_print_tickets_nbr value, and printing must still stop early when TryPrintDocument fails. After the manual reprint, mPrintEnabled must go back to whatever it was before. Barcode check-in and credit creation with no pay id should behave as they do now.